Our UI scripts reach the audio, UI, game and plugins managers through the long generic form SingletonMonoBehaviour<AudioManager>.Instance, which clutters every call. We want to write AudioManager.Instance and the like instead, so the code reads cleanly. Behaviour must stay exactly the same.

This portal device script plays "PortalDeviceWorking0" when the animation starts and when it rotates, and "PortalDeviceWorking1" on open and close. Each call spells out SingletonMonoBehaviour<AudioManager>.Instance. The same long pattern appears across the pause window, the settings window, the shop and other UI scripts, for AudioManager, UIManager, GameManager and PluginsManager. Writing AudioManager.Instance directly only compiles if each manager exposes a static Instance reachable through its own type name. That probably comes from the managers inheriting from the generic singleton base. I still need to check that this holds for every manager and that no manager hides Instance with a member of its own.

The rewrite is mechanical. The sound names and the order of calls stay the same. The random icon selection after the first sound also stays as it is. Every other call site in the project that uses the long form should be converted in the same pass, so the code reads one way throughout. There is no new behaviour to test. A clean compile and a quick check that the portal sounds still play are enough.